The test for the presence fallback does not prove what its name claims. It never shows presence first and then its absence. It uses a chip other than the known listed one, and it accepts any buzzer, even if the alarm came from normal correlation or from startup state. The test should show fallback turning on only after presence has been missing for the configured time. It should show that a listed chip then alarms once, and that diagnostics record the alarm as a fallback ("dự phòng") decision. The presence-settings test should also stop depending on the default correlation window.

Today the fallback test starts a host with PresenceFallbackSeconds of 1. It sends the listed tag with no presence and asserts no BUZZER within 300 ms. It then waits for presenceFallbackActive in /api/gate/runtime-stats and sends the tag "E28011700000020F1A2B3C02" twice, expecting one buzzer. The weak points: nothing shows fallback was ever inactive for a reason, the chip is not GateHost.Listed, and a buzzer alone does not say which rule fired. It could pass even if the reason the gate reports were wrong.

I rewrite it around explicit state changes. I set WindowMs to 300 so a person reading goes stale quickly. I send Frames.Person(1) and wait until fallback reads false, then wait until it reads true again, which exercises the timeout from real presence. I wrap the runtime-stats lookup in a local FallbackAsync so both waits read cleanly. Then GateHost.Listed alarms once, and a second read within 500 ms stays silent. Because the person reading has long left the 300 ms window, the alarm cannot come from correlation. Last, I read /api/gate/diagnostics and assert that the second entry in records has a reason containing "dự phòng". I should check how records are ordered so that index 1 really is the alarm decision and not the person reading.

The presence-settings test sends a tag and then a person frame and relies on them correlating. I give it WindowMs of 10000 so the result no longer hinges on the default window or slow test machines. No production code changes. The tests should pin down that fallback can be entered from a present state, that it gives one alarm per chip, and that it is labelled as fallback.